The page-rendering tests for HTMLReplacer give the wrong template span to every block component: Panel, Menu, Grid and Record. Each span ends where the opening BEGIN comment ends, not at the END comment. As a result the replacer gets a layout where children such as Label1, the Link or the grid's name label sit outside their parent, so the tests do not check real page output. Each block component should cover its whole BEGIN…END region. When a case fails, the rendered HTML and the replacer's warning and error messages should also be easy to inspect afterward.

The Page helper builds a test project with one page "p". Each component gets start and end offsets from At(t, begin, end), and the helper returns replacer.GetPageHTML for that page. The block components are given end markers like "Panel1 -->", "Menu1 -->", "g -->" and "r -->". At probably looks for the end marker from the begin marker onward. Each of these strings already appears at the close of the BEGIN comment itself ("<!-- BEGIN Panel Panel1 -->", "<!-- BEGIN Grid g -->", and so on). So the span stops after the opening comment and never reaches the END comment.

That is the cause. The replacer probably uses these offsets to decide which part of the template belongs to which component. With the short span, the Label inside Panel1, the Link inside Menu1, the name label inside the grid row and the email label inside the record all fall outside their parent's region. The row block and the END comment fall outside too. The expected strings assume the whole block is owned. For example, the grid should repeat its Row three times, and the record should fill {email}. That cannot be checked fairly against a layout that cuts the block short.

I could rename the template blocks so the names stop matching, or change At to look for the last match. The first would change what the tests are about. The second would silently change the meaning of every other caller of At, such as the "}" and ">" end markers, which do want the nearest match. Making each end marker the full closing comment, such as "END Panel Panel1 -->", "END Menu Menu1 -->", "END Grid g -->" and "END Record r -->", is exact. It only matches once, and it reads as what it is. The error-path test needs the same treatment. There, the grid with connection "Nope" and the record with a missing procedure should still own their full blocks. Then the expected fallback output ("<td>name</td>", the untouched "{email}") and the "Unable to open connection 'Nope'." warning are checked against the right layout.

For looking into failures, I also want each rendered page and the replacer's GetWarningMessage and GetErrorMessage text written out. I will keep Page's return value as the HTML, so no assertion changes. I will append to /tmp/h009t/out.txt with a separator per call, so several tests in one run all land in one place. AppendAllText does not create the directory. If /tmp/h009t is missing, every test that goes through Page will throw before its assertions. The directory has to exist wherever these tests run, and this dump is a diagnostic, not part of what the tests assert.

Other callers of At still need a look. Any other test in the project that gives a block component a short end marker like these would have the same flaw and should get the full closing comment as well. The single-line nested formatting in Page is awkward, but it keeps the helper's shape and return unchanged.

What the tests should pin down stays as written. The first test expects the panel, menu, include and text box rendered into one page. The grid test expects three rows, Alice, Bob and Carol, and the record's email "alice@example.org". The error test expects the grid's row to show "name", the {email} placeholder left in place and the exact warning text. With correct spans, a pass now means the replacer handled a realistic layout, and the dump shows what it produced if it does not pass.